The remote playback code no longer builds against the shared SDK and playback definitions. The older NVR model is referred to by a name that no longer matches the current NVR type enum. The remote-playback mode check compares against an SDK module value instead of the playback mode enum. The command-sending calls also pass fewer arguments than the sender now expects. Please bring this file in line with the rest of the playback and live-view code so it compiles. DVRs and the older NVR model must keep their special handling for speed, channel selection and decoder setup.

Today this file checks for one particular NVR model in several places by comparing `nvrType` against `NVRType.ACTI_NVR`. Those places are the speed-slider handler, which refuses slower-than-normal speeds, and the time-select branch near the site lookup. They also include the channel-string builder that writes `ch{n}=2` from `sSelectedListNVR`, the auto-main-stream shortcut in the decoder path, and the decoder channel string and per-channel on/off switch via `SetDecoderOnOffByChannel`. In every case but the auto-main-stream shortcut, which checks only `nvrType`, the intent is the same: DVRs and that older NVR model get the legacy treatment. Elsewhere the same concept has been spelled differently, as `NVRTYPE.NET_DVR`, `NVR_SERVER_TYPE.NVR` and `device_nvr_type.DEVICE_NVR_TYPE_I`, and those sites are moving to `NVRType.OLD_NVR`. This file has to follow, or it stops compiling and drifts from the others.

The calls to `RemotePbExpanderContent.SendCommand` for return-to-live, playback start, playback control, set speed and set video channel all pass six arguments. The shared sender takes a seventh, and the existing call in the expander content already passes `uid, null, false`. I will append `false` to each call here. What that trailing flag controls is not obvious from its use here, and I should look at the `SendCommand` signature before settling. Passing `false` everywhere matches the one established caller and is the least surprising choice. I will not invent a different value per command without a reason.

The check in the stream-change path compares `tabItemPlayback.currentPbMode` against `CMSSDK.ModuleType.RemotePlayback_Normal`. That is a value from a different enum than the one `currentPbMode` holds. The neighbouring files compare the same property against `PbMode.RemotePbMode`, so this check should too. Otherwise `SetPbStream(false)` and the decoder re-setup either never run or don't compile. The intended behaviour is clear from the guard itself: only act when the site is connected and we are in remote playback.

I considered adding a small helper for "is DVR or old NVR", since the same compound condition repeats many times. I am deliberately not doing that now. The job is to align names with the shared definitions, and keeping each condition textually identical apart from the enum member makes review easy and behaviour obviously unchanged. The grouping also varies slightly. One branch reads `site.eType == DeviceType.NVR && site.nvrType == ... || site.eType == DeviceType.DVR` without parentheses, which still groups correctly because `&&` binds tighter than `||`. I will leave that shape alone.

I still need to confirm a few things. `NVRType.OLD_NVR` should map to the same device model that `ACTI_NVR` meant here, so the legacy paths don't silently switch models. This file uses both `CMSSDK.DeviceType` and bare `DeviceType`, so the bare names need to resolve through the existing usings. Other files in this change also rename dome-control IDs and the playback-end command, and I should rebuild the whole solution rather than just this file.

For tests, I want to pin down the following behaviour. A DVR and an old-model NVR site still clamp the speed slider away from -1 and -2. They still produce `ch{index+1}=2&` entries from `sSelectedListNVR`. They still get the per-channel decoder on/off call. Any other NVR type gets none of these. Changing decoder or site in remote playback mode with a connected site should reach `SetPbStream(false)`. In any other mode it should not. Each command should reach the sender with the trailing flag set to `false`.